The OTP UI test checks only the primary error message when a wrong code is entered, and it accepts any claim set that merely contains "mfa". Coverage of the extra error text and of the exact claims is moving here from a controller-level test. So the UI test should pin both down precisely.

The OTP flow test in the UI tests submits a wrong code and asserts that the state goes back to WaitingForInput with DisplayMessages.InvalidOtp. After a correct Totp code it only checks that "mfa" is among client.Tokens.ClaimsToken.Info.Claims. The controller-level test that checked the "Invalid one-time password" extra message and the exact claim array is being cut down to the refused-push case. Without a replacement, those two facts would lose coverage.

I'll assert that otp.ExtraErrorMessage.Message equals "Invalid one-time password" after the bad code. I'll also make the claims check exact, new[] { "mfa" }, instead of Contains. That catches stray or duplicated claims being added. It assumes the client starts with no other claims after sign-in, which the old controller test also assumed. It's worth confirming the UI test's sign-in matches.